The slow data parser has three faults. Timestamps with a fractional second come out as 0 instead of epoch seconds. When several files are loaded, each file's header variables bleed into the next. A file that fails during processing is only logged and never marked as bad. Timestamps should convert to whole epoch seconds, each file should get a clean header list, and processing failures should mark the file as in error.

The epoch conversion turns the TotalSeconds double into a string and hands that to long.TryParse. Any fractional part, or a culture-specific decimal separator, makes the parse fail and leaves seconds at 0. I'll cast dtms to long before converting. The cast truncates toward zero, so 1600000000.5 gives 1600000000. The negative value for an unparsed date is still a whole number and survives. Rounding would be another option, but truncating matches whole-second intent.

When ParserLoadedFileCount is greater than 1, oldVariablesRowList is assigned the same ListOfHeaderVariables instance. Later additions therefore mutate the "old" list too, and nothing clears it between files. I'll copy it into a new List<string> and then clear ListOfHeaderVariables. Clearing without copying would also empty the old snapshot. The outer catch only logs the message, so callers can't tell the file failed. Setting IsErrorInFile there flags it, and Run still raises the completion event because nothing is rethrown. Whoever reads IsErrorInFile still needs a look to confirm it is reset per file. Tests should pin fractional timestamps, the old header list surviving the next file, and the flag after a forced exception.